The project does not compile. TableFunction and its nested TableFunctionExpression use members such as xs, ys and owner that are never declared in the class. Similar nested entity and code-builder classes in other files have the same gap. The types need their missing state so the build succeeds.

TableFunction already reads this.xs and this.ys, for instance in ToString, which passes them to TableText.Format. Its nested TableFunctionExpression assigns this.owner in its constructor. None of these fields is declared, so the compiler rejects every use. The class also seems to work with a ks array, probably slopes or coefficients that go with xs and ys. I am declaring all three as private double arrays. The type of xs and ys needs to match what TableText.Format and the constructors expect. I will check the constructor that attaches a context without copying arrays to confirm they are plain double arrays. owner becomes a private StreamAndUnlinkExpressions.TableFunction, matching the constructor parameter.

I considered making these auto-properties, but the code uses them as plain fields, so private fields are the smallest fix that compiles. The same gap exists in TransferBlockUnitEntity, the UnlinkBlock entity classes and the Forwarding code builders, so those get matching declarations. A clean build is the test.